The lobby's matchmaking UI still refers to the old name for the "no matchmaking running" status. That status is being renamed to match the other lobby status enums, so this screen's check for when Play is allowed has to follow or it stops compiling.

This screen decides whether matchmaking may start in two places. One is the per-frame update that sets MatchMakingAllowed. The other is the handler that resets the received server state before starting a match. Both accept Failed, Idle or MatchNotFound from lobbyNetwork.MatchMakingStatus. The idle member of MatchMakingStatus is being renamed to Inactive, in line with RequestingProfileStatus, whose NotInProgress member becomes Inactive elsewhere in the menu code. Once the enum changes, these references break.

The meaning does not change: "nothing in progress" is still one of the three states that permit starting. So I only swap the member name in both places and leave the conditions and the tutorial-count branch alone. A wider refactor would not be a plain rename. Other uses of MatchMakingStatus across the project probably need the same update, and I still need to check them. A test should confirm that Play is enabled while matchmaking is in the inactive state and disabled while a search is running.